The BRNL13 parameter blocks create every SNMP field by passing the SNMP type as a raw byte cast from Lextm.SharpSnmpLib.SnmpType. This happens for the read and write community entries and for the module status fields. The SNMPField constructor should receive the SnmpType enum value directly. Call sites should say what they mean, the compiler should check the argument's type, and the community fields should follow the same convention as the other BRNL13 fields. Behaviour must not change. The same OIDs and the same OctetString and Integer32 types must still be used.

This block builds four community fields: "Read Community 1", "Read Community 2", "Write Community 1" and "Write Community 2". Each is an SNMPField on an OID under 1.3.6.1.4.1.38142.2.1.6, using the .6.1 branch for read and .6.2 for write, with the final index choosing slot 1 or 2. Each passes (byte)Lextm.SharpSnmpLib.SnmpType.OctetString as the type argument. The module fields in the other BRNL13 parameter code do the same with Integer32. The cast exists only because the constructor currently takes a byte. The caller therefore throws away the enum's type information, and any byte would compile at that position.

I'm moving to a constructor that takes SnmpType itself. The change at each call site is mechanical: I drop the (byte) cast and keep the enum member. The OID strings, snmpConfig, cfg.DisplayName, the trailing -1, 2, 1500 arguments on the module fields, and the SNMPCommandField wrapping all stay as they are. Field order in _fieldlist matters because it drives syncing, SNMP lists and mismatch clearing, and I leave it untouched. I considered keeping the byte parameter and adding a helper. That would leave two ways to express the same thing, so I prefer removing the cast everywhere.

The SNMPField signature change itself lives elsewhere. I need to check whether it replaces the byte overload or adds a second one alongside it. If the byte overload stays, any call site I miss keeps compiling without a warning. If it goes, the compiler lists every remaining caller, which is what I want. I also need to check how SNMPField uses the value internally. If it stores a byte or compares against one, it probably needs to cast or compare against SnmpType now, so the encoded value on the wire stays identical.

A test should build one community field and one module field. It should assert that the resulting type is OctetString and Integer32 respectively, and that the OID is unchanged. A SET on a community string should still encode as an octet string.